The query builder refers to criteria types by names such as Location, Scope, TaxonomyKeyword and UrlParameter. The proxy's criteria-type enum only knows the wire names (HIERARCHICAL_LOCATION, REGION, KEYWORD, CUSTOM_PARAMETER…), so builder code cannot use it directly. Both spellings should name the same criteria types.

The enum in Garletor.Web.Experience.Client.Proxies.Query lists only upper-case wire names, ending with USER_DATE. The builder's names do not line up one-to-one by spelling. Location means HIERARCHICAL_LOCATION, Scope means REGION, CategoryCondition means CUSTOM_LOCATION, TaxonomyKeyword means KEYWORD, SingleValueSearch means SEARCH_TERM, UrlParameter means CUSTOM_PARAMETER and WebTrackingPageView means PAGE_VIEW. I could write a translation table or switch in the builder. Instead I add each builder name to the enum as an alias assigned to its wire member. Then builder code compiles against the builder names and the values stay identical, with no conversion step that could fall out of sync.

The catch is that aliases share underlying values. Enum.ToString and plain enum serializers may then emit either name for a value, because .NET does not promise which one it picks. Whatever writes these values to the wire still needs a look, so that it emits the upper-case name. A test should check that each alias equals its wire member. It should also check that serializing, for example, Scope still produces REGION.